The text snapshot of the board shows each cell only as a letter (R, B, G, Y, P). It says nothing about the tint each block type actually renders with, or about which colour-blind symbol a block displays. So a test or a reviewer reading the dump cannot check that colours and colour-blind markers are right. The board section of the dump should also report, for each block type present, its rendered colour and the symbol it shows, if any.

Today, when the board is shown, the description writes the level, the grid from Rows(), then moves, bar and the lit side from Lit(). Rows() maps each cell's type to a letter and uses '.' for empty cells, so the visual side of a block is never reported: its SpriteRenderer material colour and which of its symbol children gObj_b, gObj_l, gObj_o, gObj_x is active. I'll add one line after the rows. It walks type values 1 through 5, takes the first Block of that type under the board, and records its letter, its material colour, and the name of whichever symbol child is active in the hierarchy. Types with no block on the board are skipped, and a block with no active symbol gets no symbol name. Sampling one block per type keeps the line short. This probably assumes all blocks of a type share a tint and symbol, and I still need to check that the code assigning them makes that hold.

The letter comes from indexing ".RBGYP" by the type, the same order the rows use, so the two stay consistent. The symbol lookup assumes all four fields are assigned on every Block; a null field would throw, so that needs a look. Tests should pin down the colour value printed for each type and that the symbol appears only when colour-blind mode is on.